The task list view reaches its shared task data through the accessor TaskCacheProvider. Nearby views call their stores directly through GetInstance(), for example AppointmentStore. The task list should load and reload through the task cache the same way, so all the list views read alike and are easier to maintain.

Today the view calls TaskCacheProvider.GetInstance() in three places. The loaded handler calls Refresh(false) before it attaches the selection handler. The filter-change handler saves the favourite criteria and then calls Refresh(true). The list property calls GetTasks(). Elsewhere the pattern is being unified on a singleton store with GetInstance, Refresh(bool) and a Get… accessor. The appointment view now uses AppointmentStore.GetInstance().Refresh(true) and GetAppointments(), so the task view should point at TaskCache in the same way. I keep the method names Refresh and GetTasks, and I keep every argument. The ordering matters, so it stays the same: the criteria are saved before the forced refresh, and the handler is attached only after the first non-forced load, so loading the data does not save a filter.

The three call sites are the whole change in this file. TaskCache must expose GetInstance, Refresh(bool) and GetTasks with the same behaviour, and I need to check that no other caller still refers to TaskCacheProvider. A test should pin down two things. The first load refreshes without forcing and saves no filter. Changing the filter saves the criteria before a forced refresh, and the bound list reflects the new tasks.